The Siemens S7 driver no longer builds against the current tag definition. It still expects each tag to carry a protocol value, a typed S7 address object and a read-only flag. Tags now hold their address as a text node id and say whether they are writable. S7 reads and writes need to work from that text address again, refuse writes to tags that aren't writable, and keep writing BOOL bits with the bit-aware call.

At the moment both the batch read and `WriteAsync` check `(DeviceProtocol)t.Protocol` against `SiemensS7` and pattern-match `t.Address` as an `S7Address`. The write path also tests `tag.ReadOnly` and decides on a bit write by matching `tag.Address` against `S7Size.Bit`. Those members are not how tags describe themselves any more: the address lives in `NodeId` as a string and writability is `Writable`. So I parse `NodeId` with the S7 address parser (`S7Addresses.TryParse`) and reuse the parsed value for everything after that. `ToItem(a, ...)` keeps working, and the bit check becomes a plain look at `a.Size`, with no second pattern match on the tag. I drop the protocol check rather than look for a replacement field. The driver only gets tags for its own devices, I think, so a non-S7 node id simply fails to parse and lands in the same "Invalid or missing S7 address" failure or `ArgumentException`. That includes an empty or missing node id.

The read-only guard flips to `!tag.Writable`, and the error message stays the same. Alongside this, other files need their own compile fixes, such as the MQTT client factory and payload API and the OPC UA name clashes, so the whole server builds again. Tests should check four things. A valid S7 node id reads and writes. A malformed node id is recorded as failed on read and throws on write. A tag that is not writable is refused. A bit-sized M/I/Q address goes through the bit-aware write while word-sized ones do not.